When the HTWR01 passive reader reads its information, the local variables for the reader type and the transponder type hold each other's values, so the names mislabel what the device returns. The names should match the values the call fills, so that later use of reader type is not wrong.

Before calling StaticClassReaderB.GetReaderInformation, the method declares readerType as a one-byte array and trType as a single byte. It passes trType by ref in the third argument slot and the readerType array in the fourth. Judging from that order, the third slot probably returns the reader type as a single byte and the fourth probably fills a transponder-type buffer, so each name sits on the other's value. I should check this against the parameter names in the StaticClassReaderB declaration before relying on it. The version bytes, frequency and power outputs, and the error check that throws "Error getting reader information" are not affected.

The fix is to swap the declarations, making readerType the ref byte and trType the byte array, and to pass them in the same slots. The types in each slot stay the same, so the native call behaves exactly as before. Swapping the argument order instead would break the call, because a byte array cannot be passed where a ref byte is expected. The rest of the method still needs a look for any use of either name, since such code would now read the other value. No test can catch a behaviour change. At most, a test can confirm that reading reader information still works and that the major and minor version still come from versionInfo.